Several grid actions on the summary screen misbehave. Saving administration observations fails on lines whose observation cell is empty. Changing the team lead updates only the first selected line, and the confirmation message talks about observations. Certifying lines for administration is also unreliable. It leaves the transaction open when validation rejects the selection. It stores the wrong matter value and does not always store today's date. Decimal quantities can break under a comma-decimal locale. The selected production lines are not linked to the new executed record. All of these should work correctly.

In the observations handler, `idObservaciones` is read straight from `row.Cells(11).Value` and passed through `Replace` to build the UPDATE. When that cell holds DBNull, the conversion fails and the whole loop aborts. I will treat DBNull as an empty string so that the query writes an empty value instead of throwing. The team-lead handler calls `cn.cerrarConexion()` inside the `For Each`, right after the first `manipuladorDatos`, so every later selected row runs against a closed connection. The loop already closes the connection after it finishes, so the close inside the loop can simply go. Its `MsgBox` was copied from the observations handler, so it needs its own text about the team lead being changed.

The certification routine runs inside `cn.mytrans`, but the two validation branches do `Exit Sub` after their message. One rejects lines that are already certified, the other rejects lines from a different work order. Neither rolls back or closes, which leaves an open transaction and connection behind. Both branches should roll back and close before leaving. The INSERT into `gstpr_prod_ejecutado` has its own problems. It interpolates `asunto_`, where the asunto column needs the numeric id `id_asunto_`. It interpolates `cantidadFactura` with the current culture, so a comma decimal separator would corrupt the VALUES list, and I will format it with the invariant culture. It also relies on whatever `f_fact` held beforehand. I will set `f_fact` to `CURDATE()` right before building the query so the server supplies the date.

Fetching the new id through `cn.ultimo_id` is probably not reliable inside an uncommitted transaction, though I still need to check how it queries. Running `SELECT LAST_INSERT_ID()` on `cn.conexion` under `cn.mytrans` ties the id to this exact insert on this session. The follow-up loop is also wrong. It sets `cert_administracion` to the quantity and filters on `id_ejecutado`. What the lines need is `cert_administracion` set to the new executed id, filtered by each selected `id_produccion` parsed from `matriz_produccion`. That link is probably what the "already certified" check reads later.

To test, I would save observations on a row with a null observation cell. I would change the team lead on several selected rows and confirm all of them update. I would certify a mixed selection and a repeat selection, and confirm nothing stays locked afterwards. Finally, I would certify a valid selection with a fractional quantity under a Spanish locale. That run should produce one executed row with today's date and the correct matter id, and every selected line should point to it.